Screens in the HistProd history form, and similar forms, reload their grids whenever the text of the origin combo or the date pickers changes. Typing in the combo or partly editing a date fires several expensive reloads on values that are not finished. Grids should reload only when a real origin is selected or a date value is actually set.

Right now cmbOrigem_TextChanged, dtpData_TextChanged and dtpData2_TextChanged handle the TextChanged event. Each one calls CarregaGrid through CarregaGrid6, so every keystroke in the combo and every text change in a picker re-runs all of those loads. The fix is to hook each handler to the event that means "the value changed": SelectedIndexChanged for the combo and ValueChanged for the DateTimePickers. I leave the method names as they are, so nothing else that refers to them has to change, and the bodies stay the same. I could instead add debounce or guard flags inside the handlers, but switching the event is smaller and matches how these controls are meant to be used.

There is an edge case. SelectedIndexChanged does not fire for free text that matches no item. That seems fine for picking an origin, but it is worth checking the combo's DropDownStyle. Setting SelectedIndex in Load still raises the handler once. The same swap applies to the other forms with this pattern, and their comments that mention TextChanged need updating too. A test should check that changing a date or selecting an origin reloads the grids once per change.